When a replacement issue to a dealer is deleted, the customer receipt lines it drew on stay flagged as already sent to the dealer. They never come back to the pending list, so they cannot be picked for a new issue. Deleting the issue should release them again, the same way modifying it does.

DeleReplRec currently deletes the header, the detail rows and the tax rows for the inward number. It does nothing to the receipt lines in tReplReceiveDetail that the issue marked with RprSentToDealer. For an issue (cbPurcType.SelectedIndex not 0), those flags stay at 1 and the receipt lines disappear from the pick list for good. The comment says the modify path already resets them. I'll follow that pattern rather than adding a separate cleanup step. Before the deletes, I walk the grid rows and set RprSentToDealer=0 for each row, matched on product code, batch, and the order number held in DcOrderNo, within the company.

I skip the new-row placeholder, and I only do this for non-zero purchase types, so deleting a customer receipt itself is left alone. I'm assuming the grid holds the loaded issue lines at delete time. I'll check that the delete flow loads them. The test should save an issue built from a receipt and confirm two lines are flagged. Then it deletes the issue from the list and confirms the "Deleted" message and that zero lines are still flagged.